When two different bullets hit a unit in quick succession, the repeat-hit guard opens too early. The timer started by the first hit wipes out the guard that the second hit just set, so that second bullet can deal damage again within its window. Each hit should keep its full blocking window.

Each unit keeps its last colliding bullet in a field: `_lastCol` in Army and `lasCol` in Submarine, Engineer, Tank, Microwave and AirecraftCarrier. On a hit it starts a coroutine that waits 0.3 s in Army (0.5 s in the subclasses) and then sets the field to null without any condition. If a second bullet is recorded before the first timer ends, the first timer clears the second bullet's guard early. The `lasCol != go` and `lasCol == null` checks then let that bullet count again before its own window has run out.

I'll pass the GameObject into RemoveLastCol and every NullLastCol, and clear the field only if it still holds that same object. I could store the Coroutine handle and stop the old one instead, but that means extra bookkeeping in six classes. Comparing the object that was captured at the start keeps each fix to a single line. One case stays open: if the same object is recorded twice, the older timer still matches and clears the field early. A test should pin down this: two distinct bullets arriving inside one window, and the second's guard must hold until its own delay expires.